The user list form has two problems. First, the loading overlay can end up behind the grid, so users never see the progress indicator while users are loading. Second, if the form is closed while the background load is still running, the code that reports the results, the error message or the cleanup afterward tries to reach a form that no longer exists and crashes. Loading should always show the overlay, and closing the form mid-load should end quietly.

In the layout setup, `_progressOverlay.BringToFront()` runs before `toolbar.SendToBack()` and `gridContainer.BringToFront()`. Bringing the grid container forward after that puts it over the overlay, so the overlay is hidden. The simplest fix is to call `_progressOverlay.BringToFront()` last in that sequence, after the grid container is raised. That makes it the topmost control without touching the docking order the toolbar comment describes.

The background load marshals back to the UI thread three times with `this.Invoke`: after a successful fetch, in the catch block to show a MessageBox, and in the finally block to re-enable `btnRefresh` and hide the overlay. If the user closes the form mid-load, each of those Invoke calls fails on a disposed form. I'll check `this.IsDisposed` before each one. The success path returns early, and catch and finally skip the Invoke. A check-then-invoke race is still possible if the form closes between the check and the call, so this narrows the window rather than closing it. It matches how the code is structured now, though. A test should close the form during a slow load and expect no exception. It should also confirm the overlay is visible on top of the grid while loading.